The image button gives no feedback while a finger is held on it, and the "down" state of a toggle button is only a darker tint of the same picture. Our artists want to draw the pressed look themselves, so a button texture should contain two frames stacked vertically: the normal frame above the pressed one. The button should be as tall as one frame, show the normal frame at rest, and show the pressed frame while it is touched or when a toggle button is Down.

Right now Button loads its texture and takes Width and Height straight from it, so the whole image is both the drawn area and the hit rectangle that DoHandleInput builds from Position, Width, Height and Scale. The draw call uses no source rectangle and shows pressed state only by multiplying the color by 0.7 when Down is set. Nothing tracks a finger resting on the button; only Tap gestures are looked at, and those raise OnClick and toggle Down when allowDown is set.

I will keep the stacked layout implicit and set Height to half the texture height. Because the bounds are built from Height, the hit area then covers one frame instead of the doubled image, which is what I want. Drawing picks a source rectangle of Width by Height, starting at y 0 for the normal frame and at y Height for the pressed one. I can drop the tint entirely instead of stacking it on top of the frame, since the art now carries the pressed look. For the held state I keep a private isPressed field and update it from the touch collection each time input is handled: the last touch in the collection decides, and it counts as pressed if it is not Released and lies inside the transformed bounds. The pressed frame is chosen when isPressed or Down is true, so a toggle button stays pressed after its click.

The test fixture that writes a 40 by 20 button texture has to become 40 by 40, so the button still measures 40 by 20 and the tap-routing test at panel 100,100 plus 50,50 keeps hitting it. A test should pin down that Height is half the texture height and that taps in that one-frame area still click.